The 3D view's reset button does nothing. Clicking it should turn the camera back to the direction the view had when the case form first opened. It should also pull the camera back to a distance that suits the building's size, so users can recover after rotating or zooming away.

Right now btnResetView_Click is declared without a Handles clause, so clicking btnResetView never runs it. It also calls resetcamera, which I need to supply. The body already computes maxDim from myPDADepth and myPDAHeight, and it places AWPerspectiveCamera at minus the initial direction scaled by Math.Max(1, maxDim / 10). That part is fine once it actually runs. I'll add Handles btnResetView.Click, the same way the SelectionChanged handlers in the partial class files are being wired.

For resetcamera, I'll rebuild camDirn from init_camDirnX/Y/Z and call setCamera. That way both the main camera and the compass camera follow the existing path instead of having their LookDirection set by hand. This depends on the init values and myPCamera/CompassCamera being captured after InitializeComponent, which the constructor now does. A test should rotate the view, click reset, and check that the camera's LookDirection matches the initial one. It should also check that the position is the scaled negative of that direction, with distance at least 1 for small buildings.